The shared DTOs have been renamed to common field names, and the Plate model in the Model namespace still uses the old plate-specific names. It no longer builds against them. The Plate model needs to work with the current DTOs again.

Nothing that consumes `IPlate` should notice a difference. Plate type, type description, type version, active flag and life cycle must return the same values as before. Loading a plate from its vial header custom fields must fill in the same data as before.

The same adjustment is being made across the other entity models (Sample, Worksheet, Request, Chart and others) so the whole model layer stays consistent.

Today the Plate model is a thin read-only wrapper over `InternalDTO`, and each `IPlate` property returns a DTO field of a matching name. `IsActive` returns `InternalDTO.IsActive` and `LifeCycle` returns `LifeCycleID`. `PlateType`, `PlateTypeDescription` and `PlateTypeVersion` return `PlateType`, `PlateTypeShortDescription` and `PlateTypeVersion`. Population goes the other way through the shared `sCfSetter` table. For `PlateFullDTO`, it maps each vial header or phenix custom-field constant to a lambda that copies a column from the `RndvPl` entity onto the DTO.

The DTO side has moved to generic names that apply to every header-like object, probably on a common base. These are `Active`, `LifeCycle`, `TemplateId`, `TemplateShortDescription` and `TemplateVersion`. The old plate-specific members are gone, so both the getters and the setter lambdas break. The other models are being moved onto the same names, with `SampleType`, `WorksheetType` and `RequestTemplate` all reading `TemplateId`. That tells me the plate type is just the plate's template in this vocabulary.

I want to keep `IPlate` exactly as it is. Renaming the interface members to match the DTO would ripple into every caller. Adding alias properties back onto the DTO would undo the point of unifying it. So the model absorbs the rename.

The getters become `Active`, `LifeCycle`, `TemplateId`, `TemplateShortDescription` and `TemplateVersion`. In the setter table, PT writes `TemplateId`, PT_SHORT_DESC writes `TemplateShortDescription` and PT_VERSION writes `TemplateVersion`. ACTIVE writes `Active` and LC writes `LifeCycle`. The `RndvPl` source columns stay untouched.

`PlateTypeDescription` keeps returning the short description, as it did before, and is not switched to any long description. The setters must stay symmetric with the getters. If a lambda wrote one field while the getter read another, the code would compile, but the value would silently come back null.

Types need a check. `IsActive` is a `NullableBool`, `LifeCycle` and the template id and version fields are `Decimal?`, and the template short description is a `String`, so the renamed DTO members should carry the same types. Otherwise the implicit conversions in both directions change meaning.

The PL entry still writes `ShortDescription`, and Sample and Worksheet now read `CodeMask` for their short description. I still need to look at whether `PlateFullDTO` keeps a `ShortDescription` member or whether that entry needs the same treatment. The rest of the entries, such as MaxRows, MaxColumns, Status, LifeCycleVersion, Complete and the created/date fields, keep their names here. Any other references to the old names elsewhere in this file or its callers also need a search before building.

A test should fill an `RndvPl` with distinct values for PT, PT_SHORT_DESC, PT_VERSION, ACTIVE and LC. It then runs it through the `PlateFullDTO` setters, wraps the DTO in a Plate, and asserts that `PlateType`, `PlateTypeDescription`, `PlateTypeVersion`, `IsActive` and `LifeCycle` return those exact values. Using distinct values per field catches any crossed wiring between the template and life-cycle fields. A null-valued case confirms that missing columns still surface as null or an unset `NullableBool`.